The operation list view handles collection change notifications and operation states using names that do not match what the rest of the cluster GUI and the remote collection proxy use. Each consumer seems to have its own spelling for the same insert, remove, item-change and clear actions, and for a finished operation. The code should agree on one set of names so the GUI builds and the list view keeps mirroring the operation collection correctly.

Today the switch in the operation list view's change handler matches `CollectionStateChangedAction.Add`, `Remove`, `ItemChange` and `Reset`. The cluster node list view uses `Insert`, `RemoveAt`, `Set` and `Clear`. The remote proxy uses `Add`, `Remove`, `Change` and `Clear`. They cannot all be valid members of one enum. The same is true of the finished operation state: this file checks `OperationState.Completed`, while the form code checks `OperationState.Done`. The cluster node states are also being renamed elsewhere. So I settle every consumer on `Inserted`, `Removed`, `ItemStateChanged` and `Cleared`, and on `OperationState.End`, rather than adding aliases that would keep the split alive.

In this file only the case labels change. The row logic stays the same. While unsorted, `e.Index` is the row position. Once sorted, rows are found by Name. Clear still empties the rows and adds none back. In the `End` branch the `HasFailed` check still picks the failure image (index 4).

The comment "Reset only clears the rows" now refers to the old name, so I should probably reword it. Any other switches over these enums, and the enum definitions themselves, still need a look.

A test should raise each action, in both sorted and unsorted modes, and check that the rows track the collection. It should also check that an operation in `End` with `HasFailed` set shows image 4.